The statistics bar on the template management page ("模板共 N 个…", with the builtin, custom and most-printed figures) is filled in once and then never changes. After a template is saved or deleted, refreshing the page still shows the old counts. It should reflect current data every time the page refreshes.

In the page's data-loading routine, the call to Api.I.TemplateOptions() and the building of the 统计 string both sit inside the `if (_cats.Count == 0)` block. That guard is meant to fill the category dropdown only once. Because the stats share the same block, they are also computed only on the first load. On every later refresh _cats is non-empty, so 统计 keeps its first value. The fix is to fetch the options and build the stats text on every refresh, and to keep only the category loop under the guard. I don't want to reload the categories each time, because that would add duplicate entries to _cat and _cats. The cost is one more options request per refresh, which seems fine.

The test should pin the refresh behaviour. With the page open, it saves a new custom template and calls p.RefreshData(). Then it asserts that _statLabel contains "模板共 " plus the count from TemplateList with limit 500, plus " 个". After that it deletes the copy so later tests aren't affected. This depends on _statLabel being updated from 统计 after a refresh, which probably happens but still needs a look.